When every onsite worker has no company, tapping to open the statistics page hangs forever. The statistics list stays empty, and the tap lock is never released, so no other tap on the page gets through. The page should open even then, showing those workers under ALL.

Right now the tap handler gets the shared GraphicalDashboardViewModel and polls once a second until StatisticsListSource is non-null and has at least one entry. It has no timeout and no cancellation. If no worker belongs to a company, the list can stay empty after loading has finished, so the loop never exits and the tap lock stays held. The view model queues its load with Device.BeginInvokeOnMainThread, which is fire-and-forget, so there is nothing the page can observe to know the load is done.

I'd switch that call to Device.InvokeOnMainThreadAsync and expose the returned Task as a Loading property. The loop can then break once Loading.IsCompleted is true or the list has entries. An empty list after a finished load is a legitimate state, so waiting on list contents alone is the wrong signal. If the load faults, the task also counts as completed, so the loop still exits.

A test should give the server one onsite person with an empty company. It should check that opening statistics shows the count "1" on the RightBtn button, and that tapping ALL lists that worker.